When the "not in list" option is chosen in the condition dialog and the list commit is refused, the dialog stays open as intended. However, the condition's list type has already been switched. A refused commit should leave the condition completely untouched.

Right now the OK handler assigns GetConditionIn().ListType = ListControlType first, and only afterwards reaches the branches. In the NotInList branch it calls cellSetListBox.CommitChanges, and if that returns false it returns before DialogResult is set. The dialog then stays open, but ListType has already been changed while Values and ParameterName still belong to the old list type. That leaves the condition in a mixed state. If the user then cancels, the change probably persists. The fix is to check the commit before anything is written. When ListControlType is NotInList, I call CommitChanges with the same two StringLookup arguments and null, and return early if it is refused.

The NotInList branch keeps setting Values through ToCellSet and clears ParameterName, so it now only trusts that the commit already succeeded. The other branches keep their current flow. A test should refuse the commit under NotInList and assert that ListType, Values and ParameterName are unchanged and DialogResult is not set. A second test should confirm that an accepted commit still writes all three.